Two bugs affect lifts that share a cabin. When a lift on one floor is called while a lift on another floor is still moving that same cabin, both keep driving it, so the cabin can be pulled both ways. Separately, the accessibility check passes a cabin that has no mesh to measure. Only a cabin that has actually been measured should count as accessible.

When a lift starts a move, it plays the cabin sound if needed and then sets moviendoCabina to true, last, so the move and the travel sound begin together. Nothing tells another Ascensor that points at the same cabina to stop. If an earlier call is still running, both lifts drive the cabin at once. I will loop over FindObjectsOfType(typeof(Ascensor)) and clear moviendoCabina on every other lift whose cabina matches, just before setting our own flag. That keeps the existing ordering comment true. A search across all objects costs something, but it only runs when a move starts, so it is acceptable. Keeping a shared registry of lifts would be tidier, but it needs more wiring. It is worth a look whether the other lift's sound keeps playing after it lets go.

In the accessibility check, the branch that measures the cabin mesh can return false. When there is no mesh, though, it falls through and the cabin effectively passes. I will add an else branch that returns false, since an unmeasured cabin should not count as accessible. Tests should cover two cases: two lifts sharing one cabin, where the second call leaves only one moviendoCabina true; and a cabin with no mesh, which should be reported as not accessible.